Saving a department decision for an opportunity or a goodwill item doesn't persist the user's chosen value. The request identifies the user, the item and the year, but the value itself never reaches the server, so "Set_" updates can't record anything. Both save paths need to send it.

In DepartmentModel, the two setter methods build Web.form_parameters with useruid, itemuid and iyear, then call Web.PostData("Set_"+DecName). The first one takes its itemuid from DB.Get_OpportunityUid() and the second from DB.Get_GoodwillUid(). Both methods have a value in scope, but neither adds it to the form parameters. The server-side "Set_" handler therefore gets the key of the record to update but no new content. That is probably why saved choices don't stick.

The fix is to add the value under the key "value" in both methods, right before posting. This matches how the other fields are passed. The key name has to match what the "Set_" endpoints read, which I still need to check on the server side. I also need to see how the value is typed or converted before it is added, and whether a null or empty value should be sent as-is. A test should post through each path and confirm that the "value" parameter arrives alongside useruid, itemuid and iyear.